The class that carries redaction areas and content types into the content parser is named BitmapScope. That suggests it deals only with images, but it drives text, image and form XObject redaction alike. Give it a name that says it is the redaction pass context, so readers of the parser and the redaction entry point are not misled.

The class derives from PaneToken. Its doc comment says it carries the areas and content types for one redaction pass, with index i of each list describing the same area. Its name says "bitmap", though. The parser casts the context to it in the /Image and /Form XObject branches and in text handling, and RedactFormXObject builds a nested one for each form XObject. The name describes only one of those uses. I am renaming it to RedactionScope, which matches its doc comment and the parser's parameter names. A bare "Scope" would clash with the existing scope parameters.

This is a pure rename. The constructor, fields and base class stay as they are, and behaviour must not change. Every reference has to be updated: the declaration, the construction in the redaction entry point, the `as` casts, the RedactImage and RedactFormXObject signatures, and the nested form scope. A failed `as` cast would silently yield null, so no old reference can be left behind. The existing redaction tests should pass unchanged, and I should search the whole project for any leftover mention of the old name.